In the LB (usable width) calculation, the case for anschluss arrangement 2 crashes with a null reference when no sample object is set. The case just above already copes with a missing sample object. Case 2 should do the same and treat a missing diameter as zero.

In the switch on the arrangement, case 2 computes geo.LB from geo.LG minus the frame widths, the sample diameter, a second spacing term, and the cover and sample gaps. The first diameter term reads geo.sam_obj.diameter directly. The case just above, and even the second diameter inside the same expression, use geo.sam_obj?.diameter ?? 0 * Dim.mm. So when sam_obj is null, case 2 throws on the first term. Probably it was just missed when the null guard went into the other spots.

I'll make that first term use the same null-conditional fallback as its neighbours. That keeps every diameter reference in this calculation consistent, and I won't change the formula itself. A null sam_obj then makes both diameter contributions zero, and the result reduces to LG minus the frames, abst_2sam_l and the gaps. A test should check that case 2 with a null sam_obj returns that value. It should also check that with a sample present the result is unchanged.